The pet item script is hard to follow because its local variables and parameters have vague names such as `a`, `i`, `num` and `flag`. In some places one name means different things in different methods: `a` is the pet level in one and a random roll in another. The experience-bar calculation also has a redundant cast. I'd like these names to say what the values mean, such as the reward roll, the reward amount, the fruit id, or whether a level-up happened. Gameplay must stay exactly the same: experience bar values, reward selection, currency grants and fruit checks.

This script reuses single-letter and generic names in many places. In the panel refresh, `a` holds the result of `Pet_Manager.GetPetLevel(petIndex)`. In the reward roll, `a` is the value from `random.Next(0,100)`, which is checked against `chance0` and `chance0+chance1`. `getReward` reads the stored reward count into `num`. `setButtonVisible` takes a `bool flag`, and `petHatch` stores the result of `Pet_Manager.PetLevelUP` in another local called `flag`. `JuageNum` and `SubItem` take an `int i`, but `JuageNum`'s doc comment already says it is a fruit id. None of this is a bug. It just makes a reader track what each name means from one method to the next.

I plan to rename each one to what it holds: `petLevel`, `roll`, `amount`, `visible`, `leveledUp` and `fruitId`. The comments that mention the old names need the same update. The roll comment should say that `roll` is in 0..99, and the `JuageNum` summary should refer to `fruitId`. Otherwise the comments end up describing variables that no longer exist. I'm keeping the existing method and field names, misspellings included, such as `JuageNum` and `skillInronduce`. Renaming those would reach into callers and possibly serialized references, which is a larger and riskier job than a local cleanup.

The experience slider currently computes `(float)curExp/(float)needExp` in two places. Once `curExp` is cast to float, the division is already done in floating point, so the second cast does nothing. I'll drop it from both spots. The result is the same. As the existing comment says, a zero `needExp` still gives infinity or NaN rather than throwing. I'm not changing that here, because guarding it would change behavior and doesn't belong in a rename.

The bounds stay exactly as they are. The roll still selects slot 0 for `roll>=0&&roll<chance0`, slot 1 for `roll>=chance0&&roll<chance0+chance1`, and otherwise falls through as before. `getReward` still gives the same currency type for types 1 to 4 and still shows `"x"+amount`. `setButtonVisible` still toggles the same six objects. The level-up branch still checks `leveledUp==true` along with `petIndex%2`. Only the names change.

`setButtonVisible`, `JuageNum` and `SubItem` are public, so renaming their parameters only matters to a caller that passes named arguments. I still need to search the project for calls like `setButtonVisible(flag: ...)` or `SubItem(i: ...)`. A Unity inspector event bound to `setButtonVisible` probably serializes the method name and argument type rather than the parameter name, so it should be fine, but I'll check that too. Inside the panel-refresh block, the old `a` might be used further down in code I'm not editing. If it is, the compiler will flag it and I'll rename that use as well.

A test should confirm the behavior is unchanged. For given `curExp` and `needExp`, the slider value should be identical. With a fixed roll and `chance0` 60 and `chance1` 30, rolls 0 to 59 should pick slot 0 and rolls 60 to 89 should pick slot 1. `getReward` should add the stored amount to the currency matching the stored type. `JuageNum` should still return false for fruit ids it doesn't handle. A clean compile plus these checks tells me the cleanup worked.